Favourites can show the wrong link. A show stores movie parts, songs and audio tracks with the same order numbers, so a favourite song can come back as a movie part or an audio track. Marking a favourite also flags every link of the show that shares that number. Each favourite should match, and mark, only the kind of link the user chose.

Today GetFavoriteByType reads the favourites file. For LinkType.Songs it reads "Audio" elements under each Show, and for the other kinds it reads "Songs" elements. For each entry it queries ShowLinks by ShowID and LinkOrder only, then takes the first row. A film can have a Movies part 1, a Video song 1 and an audio track 1. All three match, and whichever row comes first wins. MarkFavourite has the same gap. Its update matches on ShowID and LinkOrder only, so starring one song also sets IsFavourite on the movie part and the audio track with that order. The fix is to add LinkType to both statements. In the query I derive it from the requested kind: LinkType.audio for Songs and LinkType.Video for the rest. The stored values differ in case ("audio" in lower case, "Video" capitalised), so I compare with collate nocase rather than depend on the enum's spelling. In the update I pass link.LinkType, which probably came from the row itself, so an exact match should be enough. I leave the element mapping and the Take(1) as they are.

A test should insert a show whose Movies, Video and audio links share LinkOrder 1. It should favourite a song and check that only that row gets IsFavourite and that the list returns the song, not "Part One". The same check applies to the audio kind.